The test host that plays the game through its screen can't yet take a character down through the crypt into the catacombs and recruit the djinn. Seeking and travelling only ever fight hellhounds and imps, so the crypt's shades block the way. There is no way to start a link with a monster that keeps moving, or to steer the aiming cursor onto it. When a seek or walk fails, the test reports only that a text or character is missing, not what the screen showed. The wanted outcome is that party and transmutation tests can reach and recruit the djinn and that any failure shows the screen.

Right now HostSession hard-codes "hw" as the monsters to fight in the seek-and-fight loop and in Travel. Deeper floors have other foes, such as the shades ('s') in the crypt on the way to the catacombs. Auto-explore and travel there get interrupted, and the 300- and 100-step loops run out. I want the set of fought monsters to be a settable property, Hostile, defaulting to "hw" so existing tests behave as before. A test can widen it to "hws" once it goes down. A per-call parameter would also work, but Travel and the seek loop are called from many places, and the hostile set really belongs to where the session currently is. So a property fits better.

The failures are also too terse. Assert.Contains(until, Screen) and Assert.NotNull(Find(shown)) say nothing about where the game actually stood, and the "came in sight" exception lacks the screen too. I'll switch them to Assert.True with a message that appends Screen, and append Screen to the exception text as well. This is purely diagnostic; it doesn't change what passes.

For the djinn I need a Link(char) helper. The djinn moves, so one ExploreUntilSeen plus Approach can leave it a step away. I'll loop up to 10 tries while the monster isn't within Chebyshev distance 1 of '@', re-seeking and approaching each time, then press "A" and aim. Aiming is awkward because the cursor '+' is hidden while it sits on a character. So Aim first nudges it in each direction of k_directions until '+' appears, then types Steps from the cursor to the target. The edge cases are a cursor that never becomes visible and a target that has left sight. Either gives a null Value and throws, which is acceptable in a test helper. If the 10 tries run out, Link still presses "A" and Aim will probably fail loudly the same way.

The party test should go through the crypt, hunt the shades until the stairs down are reached, and set Hostile to "hws" before travelling to the Catacombs. It should link with 'j', answer the demand and check "The djinn joins your party!!". A transmutation test can then reuse that route, so the crypt entry and the djinn recruitment become shared helpers in the tests.